The built-in OM background mask should appear to users as "Eternal OM" rather than plain "OM". Today the default masks list shows "OM". The renamed entry must still point at the same OM150.mp3 file, must still be seeded when missing, and must still be protected from deletion like the other built-ins, such as Whales, Surf and None.

Two places encode the built-in mask names. The deletion guard holds an exemptMixes array of "Whales", "Surf", "OM" and "None", and anything matching it ignoring case is never removed there. Load has a defaults tuple list pairing each name with its mp3 path. It walks that list in reverse and inserts each missing name at index 0, matching names ignoring case. Renaming the display name means changing both in step. If only the defaults change, "Eternal OM" gets seeded but becomes deletable. If only the guard changes, the seeded "OM" loses its protection. I also update the ordering comment so it reads Whales, Surf, Eternal OM, None. The file path stays OM150.mp3; only the name changes.

Edge case: the presence check matches on name only, so an existing database that already holds a mask named "OM" probably ends up with both entries. The old "OM" then stops being exempt and can be deleted. I'm not migrating it here, but that needs a look. A test should check that a fresh database seeds "Eternal OM" third with the OM150 path. It should also check that deleting "Eternal OM", in any casing, is refused.